The database layer code that builds SQL parameters is cluttered with explicit casts to object on every value passed to a SqlParameter constructor or to Parameters.Add. This applies to the report-parameter insert, the thread-GUID cleanup delete and the service-start stored procedure call, and the same pattern appears across other data-access classes. The casts add nothing: the values already reach the object-typed argument. They make the parameter lists harder to read and review. The code should read plainly, with no change to which values are bound, their types, or how the queries behave.

The insert into KT_HLSER_PARAM binds nine values: account, two dates, type, double-man flag, extend-week flag, driver list, status and thread GUID. Each one is wrapped as `(object)x` before it goes to `new SqlParameter(name, value)`. The delete against KF_THREAD_GUID does the same through `deleteParam.Parameters.Add("@KF_THREAD_GUID", (object)Globals.ReportThreadGuid)`, and so does the `@Service` input on SP_StartService. None of these values are object-typed to begin with. They are strings, ints and the DateTime from `Convert.ToDateTime`, so the compiler would box them into the object parameter on its own. The casts are noise.

My main concern is overload resolution, because the casts could be there to steer it. Both `SqlParameter` and `SqlParameterCollection.Add` have a `(string, SqlDbType)` form next to the `(string, object)` one. An int constant of value 0 converts implicitly to an enum, so `new SqlParameter("@X", 0)` would quietly bind as a type declaration with no value. Nothing in this file is affected. `iType`, `iDoubleMan`, `iExtendWeek` and `iStatus` are variables, not constants, so they cannot convert to SqlDbType. The strings and the DateTime have no path to the enum either. The same check applies to the literal `2` and `1` used for `@Type` in the group inserts in the other classes: a non-zero constant does not convert to an enum, so they still reach the object overload. I will look for any literal 0 among the remaining call sites before dropping a cast there, because that is the one case where the cast matters.

Once the casts are gone, the bound values and the inferred SqlDbType stay exactly as they are now. Boxing still happens, just implicitly. The comments next to these calls stay true. The dates are still parsed with `Convert.ToDateTime` under the current culture, so an unparsable string still throws before the insert. The delete still copies `Globals.ReportThreadGuid` into the parameter before the global is reset to `string.Empty`: the value is read at the moment `Add` runs, and the cast played no part in that. `osName.Direction` is still set to Input on the returned parameter.

I could go further and switch to `Parameters.AddWithValue` or declare explicit SqlDbType and sizes. That would change behaviour: explicit types would alter how strings and dates are sent, and it would widen the review considerably. Keeping the same constructors and the same `Add` overloads, minus the casts, keeps this a readability change only. For consistency I will apply it across the data layer wherever the same pattern appears. That covers the vehicle-site update, the directive lookup, the group and tachograph-type inserts, and a redundant string cast on a resource lookup used in a comparison. For that last one I should confirm what `ResourceHandler.GetValue` returns. If it returns object, dropping the cast moves the call from `string.Equals(string)` to `string.Equals(object)`, which still compares ordinally when the value is a string.

Nothing else has to change: no SQL text, no schema and no callers. The build is the main guard, and it should compile cleanly with the same overloads chosen. It is worth scanning the compiler output for new warnings, since a newly selected overload would stand out.

A test should pin down, for the report-parameter insert, that each parameter's Value and resulting DbType match the source variables: strings as strings, the date fields as DateTime, and the flags and status as Int32. For the delete, it should confirm that the parameter holds the GUID that was current before `ReportThreadGuid` is cleared. For the group inserts, it should check that `@Type` carries the integer value rather than being read as an SqlDbType.